The profile accessor that reads an object's current upgrade level is misspelled as GetCurrectLevel, and a private enum in the upgrade popup is spelled InfoTransfom. Both names should be spelled correctly everywhere they are used, so the code reads cleanly and is easy to search.

The upgrade UI and the tests all read levels through the profile method GetCurrectLevel(config, key). Callers then parse the LevelNum string, which holds values such as "-1" or "1". In UpgradeHero, the loop over the auto hero list calls it once per hero to build each model button. The name is only a typo. It has nothing to do with how the method behaves, so the fix is a pure rename: GetCurrentLevel keeps the same arguments and return type. I'm choosing a straight rename rather than keeping the old name as a forwarding alias, because every caller is inside the project and can be updated in the same pass.

Besides UpgradeHero, the callers to update are UpgradeCreature, UpgradeButton, UpgradePopup, UpgradeScreenTests and GameServicesTests. The method's definition on the profile also needs the new name, and I should search the whole project for any remaining uses. InfoTransfom is a private enum inside UpgradePopup, so that rename stays local to the file. Behaviour must not change. The existing test assertions on level values (for example "1" for Hero1 and "-1" for U02) should pass unchanged under the new name, and a clean build with no leftover references confirms the rename is complete.